The settings library has been reorganised. Product, customer and parameter-source enum members now have new names, and several helper namespaces have been folded together or dropped. The scene loading code no longer compiles against it: it still uses the old product and customer identifiers and imports namespaces that no longer exist. Loading a scene has to behave exactly as it does now. It should still show the right product name in the cross-product notice and still pick up the customer from the file before the permission check. The code only needs to build against the new names.

This file is the loading half of the scene code. When there are cross-product notices, it builds a header from `UserSettings.SelectedProduct`, using "VBOX Video HD2" for `ProductType.Video2` and "VBOX Video HD1" for anything else. While it reads the config, it compares the user string against `CustomerLock.GarroVia.ConfigFileValue()` and sets `generalSettings.Customer` to match. It also parses the target's `filefmt` attribute with `Version.TryParse`. Its using list still pulls in Racelogic.Uss, VbhdSupportUtilities, VideoVBoxMenus and a run of ZenveTec.Settings sub-namespaces. After the reorganisation those no longer line up with where the types live.

The fix is a straight rename with no logic change. `Video2` becomes `HD2`, matching what the related files now do with `HD1` and `HD2`. `GarroVia` becomes `DormevioDemon`, which is the value the general settings now check when they answer the demon-enabled request. That keeps the two places in agreement. The stale usings go, and `ZenveTec.Settings.FileRoutines` comes in through `using static`, so its members can still be called without a prefix. I would rather do that than qualify every call. Once the namespaces change, the bare `Version` in the filefmt parse probably no longer resolves cleanly to the framework type, so I will write `System.Version.TryParse` in full.

The ternary's shape stays the same, so any product other than HD2 still reads as HD1. The order of the customer assignment and the permission check also stays as it is. Other files in the reorganisation need the same renames, including `ParameterSourceType.Can` and `MathsChannel` and the `HD1` checks for CAN and OBD. I still need to check the rest of the project for leftover old names. A test should load a scene saved with the demon customer value and confirm the customer is set. It should also check the notice header reads HD2 only when HD2 is the selected product, and that a `filefmt` like "1.2" parses into the expected version.